Several view-model expressions carry redundant casts such as (int?)null or (decimal?) wrappers in conditional expressions just so they compile. This clutters otherwise simple code. They should read cleanly without these nullable casts, while every result, including the nulls, stays exactly as it is.

ParseWindForce returns the value parsed by int.TryParse or a null cast to int?. CPAdjustedAverageSpeed wraps the division in (decimal?)(decimal) so that both branches of the conditional share a type. With target-typed conditional expressions from C# 9, the declared return type (int? and, judging by the null branch, decimal?) gives the conditional its type, so the nullable casts can go. I still need to confirm that the project's language version allows this. I keep the inner (decimal) conversion on DistanceToBeTravelled.Value / SailingTime.Value, because that expression may not already be decimal. Dropping it could change the arithmetic or break the build. The same cleanup applies in the other view models. It works wherever the target type is explicit, such as property initializers or a declared local, but not where the result goes into var.

Behaviour must stay identical. A test should check that ParseWindForce gives a number for numeric text and null for anything else. It should also check that the average speed is null when either DistanceToBeTravelled or SailingTime has no value, and equals distance over time otherwise, for example 300 over 25 giving 12.